The blob fusion test looks up the newly made mega blob through a single-match query and checks its position. It should instead check the outcome: exactly one mega blob exists, the blob count is right, and the original blobs that took part in the fusion were marked as having reached the gathering point.

Right now the test spawns blobs at Site, runs a frame, sets up the caller's blackboard and lust, and later pulls the mega blob out with GetAllActors().Single(...) so it can assert that its position equals Site. That ties the test to where the new actor spawns. It does not show that the fusing blobs actually got to the mass point before merging. The comment also says the fusion shrinks the list that frame was ticking, which makes the live actor list an awkward thing to query. I'd rather count "blobmega" with the CountOf helper and assert exactly one.

To check the participants, I take a snapshot of GetAllActors() into an array right after the spawn frame, before fusion can remove anything. Afterwards I assert that at least one of those blobs has an "atMass" bool on its blackboard. TryGet with a discarded out value tests that the key is present, not what it holds. The assertions on blob count and on BlobMassPosition being reset stay as they are.